The run-time view has no way to open on a set of events that a search has already collected. Users want to pass the start, stop and fault events of a drive's logs and see at once how the drive's state changed over the whole period: when it ran, when it was stopped, and where faults or stop commands happened. They also want the lifetime figures beside the chart: total span, run time, starts, stops, faults and fault stops. Without this they cannot judge how a drive has been used or how often faults stopped it.

The form already holds the plotting state: the y levels, colours, marker sizes and styles, zoom limits, and `startx`. Its `frmRunTime_Load` handler is empty, so nothing sets that state, feeds the chart or fills the labels. I want a constructor that takes the list of `EventLogItem`s from the runtime search, sets the state, draws the series and fills the Lifetime group. The caller then builds the form with its data, as `frmSearchResults` is built from the search dialog.

First I set the constants. Running is plotted at y 3, unknown at 2, stopped at 1 and off at 0, with the axis running from -1 to 4 so no line sits on the edge. Running is the same green that `drawRunTimePoint` uses for its closing points. Then I add one line series with a border width of 2. The x axis is seconds since the first real event, taken from `getFullDate().Ticks` divided by 10^7. Storing plain seconds keeps `getDateFromOffset` and `formatTimeCount` simple.

Classifying each event follows the codes the search dialog and reader agree on. Codes 1111 to 1114 mean running. An event of type "Fault" is a fault marker, and the state becomes unknown because the log does not say what the drive did afterwards. Codes 1101, 1103 and 1110 are stop commands. I find faults by type, not by code, because the code list for starts and stops has no fault codes.

There are edge cases. `eventCode` is a string, and I compare it against integers. So I test for an empty code first, before any numeric comparison, so no conversion of "" is tried. An empty code probably marks the end of one file in the combined list. At that point the current run closes at the last x, and the state goes to unknown, drawn with the extra arguments `drawRunTimePoint` takes for this case. If no event has a code, I clear `lblTimeShown` and leave before touching `initialTime`. That way an empty search gives an empty chart and no exception. The x value is an `Integer` of seconds, which is large enough for any realistic log span.

I get the lifetime figures from `calculateRunStatistics` over the whole range, from `initialSeconds` to `initialSeconds + xMax`. I keep them apart from `runStats`, which `drawRunTimePoint` probably builds up while it draws. The zoom trackbar runs from 1 to the ceiling of `xMax / zoomWidthMin`, and is never below 1, so a short log still gives a valid range. It starts at its maximum, so the first view shows everything. The fault-label checkbox starts checked only when `runStats.faultStops` is at most `labelsMax`, so a busy log does not open with a cluttered chart. I still need to check that the trackbar and checkbox change handlers behave when they fire during construction, before the form is shown.

Tests should build the form on the shared UI thread with a small list of events: a start, a stop command, a fault, and an end-of-file marker. They should check that the run-time, starts, stops, faults and fault-stops labels match the events. They should check that `lblFromTime` and `lblToTime` show the first and last times in the `dateFormat` layout. They should check the trackbar maximum for a span just over and just under one `zoomWidthMin`, and the checkbox state on either side of `labelsMax`. Finally, an empty list, or one holding only blank rows, must construct without throwing.